When a run is translated from an .olax archive, the per-injection .D folders should end up beside the archive, in a folder named like the archive without ".olax", and hold the same content a plain results folder would give. The existing-output check and the sample-info read also need to work on file systems where path separators and letter case matter.

For an .olax input, the translator unpacks the archive into olaxTempDirectory and then points olRsltFolder at the first "*.*rslt" directory inside it. From then on, the original archive path is gone. So any output location worked out later is probably based on the temporary folder rather than on where the user's archive sits. I will set outputDirectory with the existing GetOutputDir helper, passing the archive path, and I have to do it before olRsltFolder is overwritten. I still need to check that GetOutputDir really strips the ".olax" extension, as the comment I am adding claims. I also need to confirm that nothing later resets outputDirectory for this branch.

There are two smaller portability fixes. The existence check joins "AcqData\MSScan.bin" as a single string with a backslash, which is wrong on non-Windows systems, so I will pass the parts to Path.Combine separately. ReadSampleInfoFromContentXml looks for "contents.xml", but the MSData entry is named "Contents.xml", so the lookup fails on a case-sensitive file system. Tests should check that a .rslt folder and an equivalent .olax both produce the same .D folders, with MSScan.bin, MSPeak.bin, MSTS.xml and injection.acmd present, other.bin left out, and the expected sample_info fields. For the archive, these must appear under root/RUN.